Long videos come out with a wrong frame count in the DICOM object. A clip of about 23 minutes at 25 fps already has more frames than a short holds, so the count is truncated. The Number of Frames written out must match the real length of the video.

Today the video properties keep NumberOfFrames as a short, and SetVideoProperties takes frames as a short. The convert page computes framesCount as a double from the player's duration and frame time, then casts it with (short). Any count above a short's range wraps silently. Frame duration, size and aspect ratio stay as shorts because their realistic values fit. I widen only the frame count to int, in both the field and the parameter, and switch the caller's cast to (int). Tightening validation in the caller instead would just reject long clips, which is worse.

Anything else that reads NumberOfFrames probably needs a look for narrowing. While touching the caller I'll release the media player COM object in a finally block. The test should drive the real convert path on a 1400-second clip at 25 fps and pin Number of Frames to 35000 and Frame Time to 40.